The public constructors of RunInfo, and many other public members in the acquisition and remote-series code, have no XML documentation comments. This leaves IntelliSense empty and probably triggers missing-documentation warnings. Every public member should carry a short, accurate summary.

RunInfo has two public constructors. One takes no arguments and does nothing. The other takes a sequence id and a sample id and stores them in SequenceId and SampleId. The properties already have summaries, but neither constructor does. I'll add the standard "Initializes a new instance of the RunInfo class" wording, and for the two-argument constructor mention that it is built for a sequence and a sample. The same gap shows up in DeviceStatusInfo, DeviceEventInfo and the OMNIC remote-series client, so I'll fill those in together.

While I'm in this file I'll also remove the stray blank line after the RunInfo class, which leaves two blank lines before the next doc comment. None of this affects behaviour, so no tests are needed. The check is that the project builds with no missing-comment warnings on these members. Each summary also has to match what the code actually does, for example that SetActiveClient returns 1 only for XCalibur.